Auto-generated FlexGrid columns do not respect the grid's ShowErrors setting, so validation errors show or hide inconsistently between auto-generated and explicit columns. Also, syncing selected items when the view's current item changes behaves the same as a user-driven update, when it should be handled as a synchronization pass. Both should behave consistently.

When AutoGenerateColumns builds columns from the property descriptors, it creates each Column and calls BindAutoColumn with only the property and the default value converter. The binding therefore cannot know whether the grid wants errors surfaced, and the ShowErrors setting is ignored for those columns. I'll pass ShowErrors into BindAutoColumn so the binding can be set up to report validation errors. That means the BindAutoColumn signature in the column class has to take the extra argument. Its other call sites need a look, and a default value may keep them compiling. A test should confirm that an auto-generated column's binding shows errors when ShowErrors is on and does not when it is off.

In the current-changed handler, which is already guarded by IsCommitting, _updatingSelection and a non-empty Rows collection, I'll call UpdateSelectedItems with true. This tells it the call comes from view synchronization. UpdateSelectedItems needs a matching parameter, and other callers probably keep the old behavior. A test should check that moving CurrentPosition updates SelectedItems without re-entrant selection loops.